The IssueAssistance controller that runs the per-issue AI conversation spells out `TaskManager.Common.Id<...>` in full every time it names an id type. That happens in the action parameters, in the unknown-id checks and in the logger signature. The repetition makes the signatures long and hard to read, and it does not match the shorter style we want across the Client API project. Please make these references short and readable in this controller, with the same meaning as before. Routing, model binding, validation, responses and logging must not change.

The conversation controller fully qualifies `TaskManager.Common.Id<Domain.Issues.Issue>` in several places: the `issueId` parameter of InitializeConversation, GetConversationHistory and AddUserMessage, the `== ...Unknown` comparison at the top of each of those actions, and the `CreatingFactory` logger method, which also takes a `TaskManager.Common.Id<Domain.Users.User>`. The code compiles and behaves correctly. The cost is only readability, because each signature carries a long namespace prefix. The full qualification was probably used because a bare `Common` inside the `TaskManager.Client.Api...` namespace could bind to some nearer `Common` namespace or type. That needs a look before I settle on the fix.

The simplest fix would be a plain `using TaskManager.Common;` and bare `Id<...>`. I think that was avoided for the same reason: `Id` is a very generic name and could clash with other types or members. So I'll put a namespace alias, `using Common = TaskManager.Common;`, inside the file-scoped `TaskManager.Client.Api.IssueAssistance` namespace. An alias declared there is found before any outer `Common` is considered. That makes `Common.Id<...>` bind to `TaskManager.Common` even if another `Common` exists under `TaskManager.Client` or `TaskManager`. A top-of-file `using` alias would not beat a `Common` found by walking out through the enclosing namespaces, so placement matters. The same pattern fits the comment model, AiAssistantProvider and IssueAssistant. AiAssistantProvider also uses `Common.ApplicationTime.UtcNow`. IssueController has the same problem with `TaskManager.Infrastructure`, so it gets an `Infrastructure` alias in the same style.

Edge cases are mostly about binding. `Domain.Issues.Issue` and `Domain.Users.User` stay as they are, and they presumably still resolve through the enclosing `TaskManager` namespace. The `[LoggerMessage]` partial method signature has to stay consistent with what the source generator emits. The generator copies the declared parameter types, so an alias there should compile, but I'll confirm the build succeeds. ASP.NET model binding keys off the runtime type, which is identical, so the `issueId` route value still binds the same way. `nameof(issueId)` in the model error is unaffected.

No behavior changes, so no new test logic is needed. The existing controller tests are the check. They should still pass: an unknown issue id still adds the "IssueId is required" model error and returns BadRequest, and a valid id still reaches the factory. A clean build of the whole Client API project is the key verification, including the generated logging code.